Enemies that slide move slightly too far, and the overshoot grows with frame time, so they end up off their panels. Also, when a particle renderer comes before other renderers, restoring materials after invisibility gives renderers the wrong materials. Both should restore exactly.

The slide coroutine adds Time.deltaTime * speed to t and translates by loc times that same amount. The loop stops once t reaches 1, but the last frame usually pushes t past 1. That whole overshoot is applied to the translation as well, so the total distance exceeds loc by an amount that depends on the frame rate. I will clamp each frame's step to the distance left, between 0 and 1 - t, and use that step both to advance t and to translate. The total then comes to exactly loc, even after a long frame hitch.

In setEmpty, k only advances for renderers that have no particleSystem. Awake probably fills listz with one entry for every renderer, so a particle renderer placed early shifts every later index. I will advance k for every renderer and still skip assigning materials to particle renderers.

Tests should check two things. A slide with uneven frame times should end exactly loc away. After setEmpty, each renderer should have its original materials even when a particle renderer comes first.